The drop item tool has two problems. After a level with fewer drop items than slots, every later Init shows no more items than that smaller level did, because the visible count only ever goes down. Also, the priority sort's comparer never returns zero and is not a consistent ordering, so configs with equal priority can be ordered erratically. Repeated Init calls should show the full slot count again, and the priority sort should be well-behaved.

Right now Init clears _dropItemDatas and rebuilds it, but it never resets _count. Later, when _count is greater than dataCount, it is clamped down to dataCount, and the comment says openly that it is never raised again. So after one level with few entries, every later Init is stuck at that lower number. My fix is to set _count = _items.Count in Init right after _dropItemDatas is cleared, before the other Init steps run. The existing clamp then lowers it again when there is less data, so the loops that index _dropItemDatas[i] up to _count still never go past the data. I'm also rewriting the comment, which currently describes the cap as sticky.

Both places that sort configs by priority use a lambda that returns 1 or -1 and never 0. That breaks the comparer contract: List.Sort can behave inconsistently on equal priorities and may even throw. Replacing it with b.priority.CompareTo(a.priority) keeps the order highest-first and returns 0 on ties. A test should run Init with few items, then with many, and check the full slot count shows. It should also sort configs with equal priorities and confirm nothing throws.